Module1 still has a batch of helpers with three-letter names such as bot, cbb, bqe, bwd, ayg, bik, bay, cae and brh. They are the initializers for the ODP database, statement and observer objects, the typed parameter initializers, the call that puts a string into a base parameter, a hash-key lookup and a stream delete. Call sites and comments that name them say nothing about what they do. I'd like each of them renamed so the name states its purpose, with callers and comments updated to match. Behaviour must not change.

Today these helpers in Module1 are named things like bot, cbb, bqe, bwd and ayg, and nothing in the names says what they do. The bodies do make the purpose clear. Each one takes a pointer, sets *self to the type's default, fills in a few fields, and returns self. So bot sets up a COdpSqlDatabase, cbb a COdpSqlStoredProcedure, bqe and bwd the dynamic statement and its Ex form, and ayg an OdpDatabaseObserver. The typed parameter group works the same way. It includes bik, bky, bhw, bkn, bes, bjl, bct, bjz, bdk, biy, bcd, bfg, beb, bgw, bln and the rest, and each calls InitSqlParameter and then sets the value or blob. bay, which already has a doc comment, assigns a string handle and sets the parameter length. There are also two native externs: brh takes a ulong self and a flags value, and cae takes an hq* and a key pointer and returns a void*.

The cost shows up where these names are used. The allocation wrapper for COdpSqlDatabase has to say "the constructor (bot)" in its comment just so a reader knows what bot is. Nearby code is already being renamed the same way: CloneGarbageCollector becomes CloneOptionalLocale, ayz/ayw become DisposeString/InitStringCopy, azr becomes AllocateBigBlock, and cwb becomes AssignCString. This file should follow the same convention.

For naming, I'll use an Init prefix plus the type, without the C/COdp prefixes, because these functions act as constructors. That gives InitOdpSqlDatabase, InitOdpSqlStoredProcedure, InitOdpSqlDynStatement, InitOdpSqlDynStatementEx, InitOdpDatabaseObserver, and for parameters InitParSShort, InitParUShort and so on through InitParXmlType. For COdpParCLOB I'll write InitParClob so the casing is readable. bay becomes SetBaseValue, cae becomes FindHashKey, and brh becomes DeleteHeldStream. For brh and cae the names are my best reading of the signatures and where they are called; I should confirm each against its callers before settling on it. One alternative would be to leave the names alone and only add doc comments, but then every call site would stay opaque. Another would be to turn the functions into constructors on the structs, but that would change how the pointer-based allocation wrappers call them, so I'm not doing that.

bgw has two overloads, one taking CSqlBlob* and one taking CBlob*. Both need the same new name, InitParLongBinary, so overload resolution keeps working. Each overload must stay paired with the same parameter list it has now. brh and cae are extern declarations, so a rename changes the managed name the binding goes through. I need to check how these externs are resolved, because if binding is by name, renaming them without a matching entry-point attribute could break them. That deserves a careful look before I rename them.

Every caller of these identifiers in the other Module1 partial files has to be updated. That includes the COdpSqlDatabase allocation wrapper, which calls bot and has a comment that names it; the comment should be reflowed to use the new name. I'll search the whole project for each old name, including the tests, so that nothing is left referring to a removed identifier.

No behaviour changes, so the main check is that everything compiles. A useful test is to allocate a COdpSqlDatabase through the wrapper and check that it comes back non-null and default-initialized. I'd also call one or two of the parameter initializers, for example InitParString and both InitParLongBinary overloads, and assert that the value or blob field and the name/type/indicator set by InitSqlParameter are what they were before the rename.